The card deposit flow is only half-tested. Today the test assumes the card plugin never returns a token, even for a valid card number. Because of that nothing covers the path where a new card is tokenized, the payment ends unpaid and the card is saved for later. I want that path pinned down. A number the plugin rejects should leave the card popup open with no checkout started. A valid card should be tokenized and start a checkout that does not finish, and the payment alert should appear. After a restart, the next deposit should offer the saved card ending in 1111. Separately, the takeover offers' cadence and order after losses are untested, and that should be covered too.

The card test currently types a valid-looking number, 4111111111111111, and then asserts the popup stays put. No alert appears and no checkout has started. The test's name says outright that the card plugin makes no token. That matches how the test harness probably behaves today, but it is not what a real plugin does with that number. As a result the more valuable part of the flow is never exercised: tokenizing, starting a checkout, getting an unpaid result, and keeping the payment instrument for the next deposit.

I keep the negative case, but base it on a number the plugin's own validation rejects, 4111111111111112. The existing assertions then still hold: the input shows "4111 1111 1111 1112", there is no alert, and Checkout(game).Started is false. After closing, the test reopens the card popup from the info popup's creditCardButton. It enters the valid number, an expiry of 1230 and CVV 123, then waits for the "The payment was not completed." alert. At that point the server should hold exactly one started checkout that is not finished. The user should have a single payment instrument whose MaskedValue is "1111". Making the plugin tokenize valid numbers probably needs changes in the test doubles or the server state outside this file, and I still need to look at those.

The last step proves the saved card is actually used. I restart the game and tap the store package again, then expect DepositInfoCardPopupController to show "xxxx xxxx xxxx 1111". TapStorePackage currently builds its own returning game, so I split it. The existing signature keeps building the registered returning user and hands off to an overload that takes an existing TestGame. The overload is where I add a wait for the bottom navigation homeButton, with a 60 timeout, before clicking storeButton. After a restart the home screen is not ready at once, and clicking too early would fail. The wait costs nothing on the first entry. I prefer this to duplicating the store-tap steps in the test because every other caller keeps the same path.

One edge case is that the first, rejected attempt must not leave any state behind. It must not start a checkout or create a payment instrument, or the Single() calls later would fail. The test checks this indirectly, because Single requires exactly one started checkout and one instrument.

The takeover test currently stops after the $5 purchase at a cash balance of 2.5. I extend it with the chain of takeover offers, which are meant to come every second game in order: beginner, champions, winnin' for real, welcome. I set the cash wallet to 10 so the player can keep entering games. Then for each expected amount ($5, $25, $20, $15) the test plays two losing games. Before each game it closes popups until the user is no longer inside a tournament, per TournamentsManager. Finally it closes until the takeover purchaseButton appears and asserts that the takeover's cashAmount is the expected value. If the cadence or the ordering logic lives elsewhere and is wrong, this is where it shows up.

So the tests should pin down several things. A rejected number starts no checkout. A valid number yields one unfinished checkout and one saved instrument masked as 1111. The saved card is offered after a restart. Takeovers appear every second game in the stated order.